The phone-level journey tests do not cover two flows. In the first, a user who signs in without a contact mail should be asked to provide one, and aborting that prompt should return them to the login screen fully signed out. In the second, the side menu should switch between the Updates, More and Dashboard views. Either flow could regress today without any test failing.

The existing journeys drive a simulated Phone through its Screen with Tap and Shows, and they assert against the Store. What is missing is a journey for a user without a verification mail, and one for side-menu navigation. For the mail case I sign in as "nomail", which probably needs a matching seeded user, so that still needs a look. I check that the change_verification_mail_hint text appears, tap the Abort button, and expect the Login button to come back. A visible login screen does not prove the session ended, so I also assert that EsAuthManager.GetAuthUserAsync returns null through DataManagerComp.Instance. That check is what pins down "signs out" and not only "navigates away".

For the menu I sign in as "trainer". I loop over pairs of menu entry and the text each view should show: Updates shows "Updates", More shows the Logout resource, and Dashboard shows "Practice visit". Each time I reopen the menu with the menu_white icon button, because the menu probably closes after each selection. The failure message includes the entry and the screen dump, so a broken view is easy to diagnose.